The editor source file in the Solridex.Editor.TelerikEx namespace has built up using directives it no longer needs. Among them are several Telerik.Windows.Documents namespaces (Base, Commands, Proofing, Richness, the text-based format providers and others), Telerik.Windows.Media.Imaging, and our own Markdown format provider and PatientSearchControl namespaces. Please drop the unused ones so the file states its real dependencies and builds without unused-using noise. Behaviour must not change.

The file's header imports far more than the code in it uses. Apart from our own Markdown and PatientSearchControl namespaces, it pulls in the Telerik Base, Commands, Common.Model, Common.UserInterface and its Dialogs, FormatProviders.TextBased, Model.Styles.Resolving, Proofing, Richness and Media.Imaging namespaces. My plan is to remove just those directives and keep the ones the code plainly relies on: Controls, Documents, FormatProviders with Html and Docx, Layout, Media, Model, Model.Styles, Selection, and our Common, CDA, Cda, Extension, Cda/Generic provider and HorizontalRule namespaces. This is the same clean-up another editor file is getting at the same time, where the unused CustomStyles, ContextMenu, Table and EditorCommands imports go.

A using directive only affects name lookup, so removing one can change runtime behaviour only if a name, such as an extension method call, then binds to something else. The real risks are at compile time. Something might still resolve only through a removed namespace, which would give an unknown-type error. Or an extension method might be found only through one, which is less obvious. Before removing each directive I need to check the file's identifiers against it. Removing directives can also clear up ambiguities, and it never adds any. There is nothing new for a test to pin down. The check is that the solution still builds cleanly and the existing tests still pass.